A redirect rule whose regex has no named "lnk" group currently yields an empty link. Size fetching and downloading then fail for that item. The rule should fall back to the whole match, so that plain patterns like a file-path regex work without having to define a "lnk" group.

When no template link is given, the code reads the named group "lnk" from the chosen match. It guards this with a check that the group is not null. In .NET, indexing Groups by a name that the pattern does not define returns an unsuccessful Group rather than null. So the guard is always true, and FileLink becomes an empty string instead of the whole match. The existing comment even admits this. The intended fallback to rxMatches[xMatchNumber].Value is never reached. I'll test Group.Success instead. This also covers a "lnk" group that exists but did not take part in the match, which should fall back the same way.

The same null check sits in another place that picks targetURL from mc[m].Groups["lnk"], so it needs the same fix. Other similar checks probably deserve a look. A test should use a redirect rule with a pattern like a plain file path and no "lnk" group. It should confirm that both the size query and the actual download resolve to the matched file.